The generated wrapper classes, Hold among them, contain casts that do nothing. There is an extra (object) step before the cast to the IUnmanagedContainer interface, and an (IntPtr) cast around native calls that probably already return IntPtr. They clutter the code and may draw warnings. They should go, with no change in behaviour.

In Hold, the static unmanaged helper casts the Implementation through (object) before casting it to IUnmanagedContainerHold. Casting to an interface works from any reference type, so the detour through object adds nothing. Execute also wraps NativeMethods.Hold_Execute in an (IntPtr) cast. That native method probably already returns IntPtr, which I still need to confirm in NativeMethods. If it does, the cast is an identity conversion.

I keep the (object) before IImplementable, because the declared type of managed may need it to compile. I drop only the redundant steps. The same pattern runs through every generated wrapper: Patch, IntegerPtr, ButtonControl, ITreeView, ParamDlg and the rest. So I clean all of them the same way, or better, fix the generator that emits them. The test is simply that everything compiles and the behaviour stays the same. Null handling in the helper and the values Execute returns must not change.